The designer form for picking a PageLayout's map service has two naming problems. The Help button's click handler is still called by a generic designer default name, so it is hard to tell what it belongs to. The server-context type "MapServer" is typed in as a bare literal, apart from the value PageLayout already defines for that type. This should read clearly and stay consistent, with no change in behaviour.

Right now the Help button is wired to a handler named button1_Click, which opens the MS Help 2 topic through VSUtility.DisplayMSHelp2. That name gives no hint of which control it serves. I'll rename it btnHelp_Click so it matches the btnHelp field. The handler is private, so the only other place that refers to it is the event hookup in the InitializeComponent-style setup, where `this.btnHelp.Click += new EventHandler(...)` has to point to the new name. I'm keeping the body exactly as it is.

The service-listing loop calls CreateServerContext(son.Name, "MapServer") for each service. PageLayout probably already holds this type string in AGS_MAPSERVER_TYPE, so I'll use that constant. Then the designer and the control always ask for the same context type. I still need to confirm that the constant's value is exactly "MapServer" and that it can be reached from this namespace. The rest of the loop stays the same: it casts to IMapServer and IMapServerObjects, drops services that fail, and releases the context in the finally block. This matches the identifier cleanup going on in the other files and changes no logic. There is little to test beyond a build, plus a check that clicking Help still opens the topic and that the service combo still lists the same MapServer services.